In the project-loading code, the local variable holding the outdoor-unit series helper is named `helpe`. That looks like a typo and says nothing about what the object is. Rename it to something descriptive so the load routine is easier to read and maintain. Behavior must stay exactly the same.

When a project loads, the code gets a DBODUSeriesHelper instance from GetInstance, keyed on the area and frequency saved in the project context. The nearby comment says this is deliberate, so a later change to the current area or freq cannot break reading the file. It then clears m_dicODUSeries and calls GetAllODUSeriesForCurrArea to refill it before UpdateProject runs. The only problem is the local name `helpe`. It is a truncated word and hides that this is the ODU series helper, which matters in a method that probably deals with several helpers.

I'll rename it to oduSeriesHelper at its declaration and its two uses. Everything else stays the same: the GetInstance arguments, the clear-then-reload order, and the comment. The variable is declared inside this block, so no code outside it can refer to it. A search for other `helpe` uses in this method is still worth doing. No new test is needed, because loading a project should repopulate the ODU series exactly as it does now.